Device > Rename Active Device... on the communication page does not behave like the classic page. When no communication page is in front, the command should take no arguments. When the rename is refused or fails, for example with no connection or no support, the user should be told, as the classic page does.

The rename command is reached through the command manager by its GUID. Batch callers ask CreateStandardCommandBatchArguments which arguments to pass, then call ExecuteCommand with them. On the communication page the rename handler runs inside a try/finally that only resets control states. So an exception from a refused or failed rename probably escapes the handler and is never shown to the user. I add a catch that reports ex.Message through MessageService.Error, the same way the classic page reports it. The finally block still calls UpdateControlStates(true, null).

The command also has to declare its arguments consistently. Where no communication page is in front, it should ask for a single empty entry rather than a new name. Other files carry that part, and it still needs a look. The test pins this down: with no communication page in front, the batch arguments for the rename GUID equal one empty string, and ExecuteCommand accepts those arguments without throwing.